In the border adjustment logic of the RepDllNet namespace, the local variable that records whether a right-side break must be forced is called just `flag`. Readers cannot tell what it means without the German comment. It should get a descriptive name so the intent is clear from the code itself. Behaviour must stay exactly the same.

The block runs when d1 or d2 is positive. For d2, it clamps Border.br._y to at least minru. It then subtracts d2 from Border.tl._y and sets the boolean when the result falls below minro, before clamping tl._y to minro + 1. For d1, it clamps tl._y to minro, subtracts d1 from br._y, sets the boolean if that drops below minru, and then clamps br._y to minru. At the end, a check resets the boolean. Its comment says this exists only to observe which cases can occur. The name `flag` hides all of this. Only the comment "Umbruch rechts erzwingen" says what it tracks.

I'll rename it to umbruchErzwingen, which matches the existing German comment, instead of inventing an English name that clashes with the comments around it. This is a pure rename of a local variable. I'll update every use inside the block, keep the comments as they are, and leave every calculation and clamp untouched. No caller is affected, so existing tests should still pass with nothing new to check.